The bus class has small readability problems that make it harder to maintain. The string `Write` reassigns its `value` parameter inside the call expression that encodes it. That clashes with the nearby comment saying the history keeps the command without its terminator. There is also a throwaway local in the read path and a redundant trailing `return` in the SRQ handler. I want these tidied with no change in behaviour.

Right now `Write(string)` builds its byte buffer with `Encoding.ASCII.GetBytes( value = value + this.newLine )`. Because `value` is a by-value string parameter, the assignment only changes the local copy. It is the last statement in the method, so nothing reads the mutated value afterwards. Still, it looks as if the terminator is being stored back into something, which is confusing next to the comment about chronicling happening before the newline is appended. I'll pass `value + this.newLine` directly so the bytes sent to `SiclMarshaling.Write` stay identical. I'll keep the single call and not split it into a separate buffer variable, because that would add nothing. The read path stores its `TrimEnd` result in `trimmedString` only to return it, so I'll return the expression directly. The SRQ handler ends with a bare `return` after raising `srqAsserted`, and that return can go.

None of this should alter behaviour. A test should confirm that a written command reaches the bus as its ASCII bytes followed by the configured `newLine`, with non-ASCII characters still becoming '?'. It should also check that a read still strips any trailing CR or LF characters, and that an SRQ still raises the event with the status byte.